Bulk-loading initial balances (saldo_inicial) produces ids that ignore the rows already in the table and the table's id generator, so a second import or later single inserts can clash on the primary key. Bulk-loaded ids should continue the existing sequence.

Today InsertMassa starts its local id counter at 0. Each batch therefore numbers its saldo_inicial rows from a fixed starting point, whatever rows already exist and whatever GEN_SALDO_INICIAL_ID has handed out. A second bulk load repeats the same ids. Normal inserts that take ids from the generator can also run into ids the bulk load already used. I want the counter to start from the generator's current value. I read it with GEN_ID(GEN_SALDO_INICIAL_ID, 0) from RDB$DATABASE, through a short-lived Cat17Context and ExecutarComandoComRetorno. An increment of 0 reads the value without moving it. I prefer this to a MAX(id) query because the generator is what other inserts rely on.

Reading the value is only half the fix. After the batch, the same method has to set the generator to the last id used, so later generator-based inserts continue past it. I still need to check how the rest of the method moves the counter. Convert.ToInt32 fails if the generator is already beyond int range, and an empty list should leave the generator where it is. A test should bulk-insert into a table with existing rows and check that the new ids start right after the generator's value. It should also check that a following generator-based insert does not collide with them.